Road position data that contains a blank line, or that ends with a line break, produces a bogus empty entry. Parsing should ignore blank lines so that every entry is a real point and the last entry is the last line that actually holds a point.

Right now the mapping profile normalizes "\n\r" and "\r\n" to "\n" and splits on '\n', so every line break yields an entry. A blank line in the middle or a trailing break leaves an empty string in dataArr. The loop then splits that empty string on ',' and treats it as a position, and a trailing empty entry counts as the last line. That breaks any logic that depends on the last line holding a point. The comment even describes this as intended, so it has to change along with the code.

I could skip empty entries inside the loop, but splitting with RemoveEmptyEntries together with TrimEntries is simpler. It also drops lines that contain only whitespace, and it trims any stray '\r' that is not part of a pair from either end of a line, so the indices stay dense. The test should pin a blank line inside data and a trailing "\r\n" on data2, and still expect the same parsed points.